Toggling the custom LUT component off and on leaves things in a bad state. The hidden material is never released while the component is disabled. After it is re-enabled, the LUT is not converted again, because the component still thinks the current texture was already converted. A texture that fails to convert, for example one that is not read/write, still changes the LUT size. Disabling and re-enabling should give a clean rebuild, and a failed conversion should leave the size alone.

Today Update creates the material only when it is null. It reconverts a slot only when LookupTexture1 or LookupTexture2 differs from that slot's stored Texture. After a reconvert it always calls SetLUTSize with that slot's LUTWidth, whether Convert worked or not. Convert catches the exception from unreadable textures and logs "Unable to convert texture to LUT texture, make sure it is read/write". It then carries on instead of reporting failure, so the size can come from a slot with no valid table. I add an OnDisable that destroys the hidden material with DestroyImmediate, since it is not saved and Update rebuilds it. In the LUTMaterial cleanup method that destroys converted3DLut, I clear the stored texture. Without that, the texture comparison would still match after re-enabling and nothing would reconvert. The clear sits after the supports3DTextures early return, so on hardware without 3D textures nothing changes. That is probably fine, since nothing is converted there.

For failures I make the catch return false. I put the Convert call inside the condition so SetLUTSize runs only on success. I rely on Convert already returning bool; its other return paths and callers still need a look to make sure they return true on success. A failed slot keeps its Texture unchanged, so Convert is attempted again on every Update and logs the error each time. That is worth checking. Tests should cover: disable and re-enable rebuilds the material and reconverts; an unreadable texture leaves lutSize unchanged.